Several UI tests repeat the same setup by hand. Each one starts the trading server from the test data folder, connects a client socket, wires `Program.RTradeComm` to `Program.DSetTALRANIA`, sends the DEMO logon and waits for the login. The copies have already drifted apart. Each test should get a logged-in trading session and clean teardown from one shared place, so every test sets up the same way.

Right now the Form101 test opens a `TradingServer.Server` over the "data" folder under the base directory, plus a `SecureClientSocket`. It then calls `server.Start(0, 0, 0)` and connects to `server.TradingPort`, waiting up to 5000 ms for the connection. After that it builds an `RTCommunication`, hooks `OnLoginData` and sends an `RTLogOnData` for DEMO/demo123. Finally it waits with `Pump(() => logged)`. The menu test in the other file does nearly the same thing but waits with `Assert.True(Until(() => logged))`. It also sets `LoginData.UserId = "DEMO"` afterwards. That drift is the real problem: a fix to one copy does not reach the others.

I'll move all of this into one disposable helper, probably next to `Pump` and `Until` in `TestProgram`. Each test then just wraps its body in `using (StandIn())`. A disposable object keeps the using-scope lifetime the tests already rely on. It has to dispose the socket before the server, as the nested usings do now. It must also include the superset of the setup, including the `UserId` assignment, or the password-change test loses state it depends on. I need to check whether the helper should pump or block, because these bodies run inside `OnUi`/`OnMain`. Once the helper is in use, the `SecureMultiSocket` and `Server` usings become dead. Both tests, if they still pass with their bodies unchanged, pin down the behaviour.